When a product that still has stock is switched off, its batches keep showing up in the batch stock register next to products that are still on sale. The register should list only batches of active products, so switched-off items no longer clutter stock counts.

GetStockRegister in ProductBatchRepository filters only on pb.is_active = 1, plus the optional category filter and the branch filter. Switching off a product through ProductService.Update with IsActive = false and ConfirmSwitchOff = true marks the product inactive. When it still has quantity, its batch rows probably stay active, so they keep passing the filter and the dead product still appears in the register. The fix is to also require the parent product to be active. There is already an ActiveProduct SQL fragment that I can add to the WHERE clause, so the register uses the same notion of "active product" as the other queries that use it. That is better than deactivating the batches on switch-off, because it keeps the stock rows intact in case the product is switched back on. The doc comment has to change to match.

The test creates two products with opening stock, switches one off with confirmation, and asserts that the register has exactly one entry and that it belongs to the remaining product.